The glasses touch handler in the accessories room is hard to read. Each of the eight touch branches reads the stored glasses slot into a differently numbered local, `num` up to `num8`. The names say nothing about what the value means. Only a comment tells you it is the currently worn glasses slot, and the numbered suffixes hide the fact that the eight branches do the same thing.

I want the stored slot to carry a name that says what it is, the same name in every branch. The sibling crown, flow and necklace handlers are being tidied the same way, so the accessory scripts should read alike afterwards. Behaviour must not change.

Each branch of the handler works the same way. It checks `touch_name` against one of `glasses_3d_01_touch` through `glasses_3d_08_touch`. It reads `PlayerPrefs.GetInt("accessories_on_glasses", 0)` into a local, and if that value is not the branch's own slot number, it does five things in order:
- adds the matching `add_glassesNN` component to `mon`;
- calls `back_up_glass` with the old value;
- hides the chosen model under `box_glasses` (slots 1–4) or `box_glasses2` (slots 5–8);
- stores the new slot;
- calls `Accessories_room01.send.send()`.

The locals are `num`, `num2`, … `num8`. The numbering carries no meaning. It only keeps the names distinct, even though each local lives inside its own `if` block and nothing requires that.

The problem is only readability. A reader has to rely on the comment above the first branch to know that the integer is the worn slot, where 0 means none. Every later branch gives no hint at all. The varying suffixes also make the eight blocks look more different than they are, which hides the real differences: the component name, the slot literal and which box the model sits in.

I'll give all eight locals one descriptive name, `glasses_index`. That is legal because each declaration sits in its own `if (touch_name == ...)` block, so the scopes don't clash. I'll use the same name everywhere on purpose, so the branches read identically apart from what truly differs. The sibling handlers get `crown_index`, `flow_index` and `necklace_index` in the same pass, and that keeps the naming pattern consistent.

I considered going further and folding the eight branches into one routine driven by the slot number. The repetition clearly invites that. However, the branches differ in component names and in the parent box path. Folding them would change how the `Game.obj_off` paths and component strings are produced. That is a behavioural risk I don't want to mix into a naming cleanup. A pure rename can be checked by eye.

Edge cases are about keeping things exactly as they are:
- The default of 0 for the preference stays.
- The `!=` comparison against each literal 1 through 8 stays.
- The call order stays: the component is added, then `back_up_glass` runs with the previous slot before the new model is hidden and the preference is overwritten. The existing comment about reshowing the old pair depends on that ordering.
- The `box_glasses2` paths for slots 5–8 must not be touched.

I also need to make sure every use of each old name is replaced. Each local appears in three places: the declaration, the comparison and the `back_up_glass` argument. The surrounding `else` branches are probably untouched, but I'll check whether any of them also reference these locals.

Nothing else in the file depends on the local names, since they never escape their blocks. Callers of this handler don't change.

A test should pin down that behaviour is unchanged. For each slot from 1 to 8:
- Touching that slot while a different slot is stored, or none (0), should result in these five effects:
  - the right component is added;
  - `back_up_glass` receives the previously stored value;
  - the right model is hidden under the right box;
  - the preference ends up equal to the touched slot;
  - `send` fires.
- Touching a slot that is already stored should skip that path.